The engine has no shared 3D scene that games can hand their lights and models to. Model components cannot register with a renderer, and samples like the tennis game, which already reference the SunBurn lighting types, have nowhere to put lights or an environment. The graphics module should own a single scene and its environment that any game can reach. Clearing the module between games must also empty that scene, so that objects from one game do not stay in the next.

Right now the graphics module keeps the device, the sprite batch, bloom and the cameras, but nothing 3D-scene related. AddModelToScene in the model component only copies the pos/rot/scale matrix, and the result goes nowhere. I want one scene owned by the module, so I am exposing a SceneInterface property with a private setter, which is created in the constructor next to the free camera so it exists before any component submits to it, and a settable SceneEnvironment property that games fill in themselves. Keeping a single instance on the module, and not one per game, fits how the module already works as the hub for cameras and bloom, and components can reach it through GraphicsModule.Get.

In the existing reset routine, where extra cameras are dropped and activeCameraIndex goes back to 0, I clear the scene interface and set the environment to null. Model components will submit their SceneObject on AddModelToScene and remove it in Clear. A test should check that after a reset the scene holds no objects and the environment is null, and that a model created after the reset is submitted again without trouble.